The statistics view's code-behind has accumulated small blemishes that make it harder to read and review. The reset dialogs use a misspelled variable name, there is a stray double semicolon, a few conditions carry pointless parentheses, and several locals have throwaway names that say nothing about what they hold. There is also an unused result variable and a redundant initialisation. I want this tidied so the code reads clearly and builds without needless warnings. The statistics screen, the reset dialogs, emailing and printing must behave exactly as they do today.

This is a readability pass, not a behaviour fix, so my constraint is that every path keeps doing exactly what it does now. Loading shows the header and statistics controls on success. The unknown-statistics loop fills two panels side by side. The two reset dialogs ask for confirmation, refetch statistics through DOMConfig.GetScannerStatistics and rebind grdToLoad. The email handler and print handler first call UpdateStatScannerObject and then hand off to the manager or the report dialog.

The most visible problem is the local DailogStat in ShowResetAllDialog and ShowResetCategoryDialog. It is a misspelling, and it is repeated on every line that touches the dialog, including the final null assignment. Renaming it to DialogStat in both methods is purely local, because each method declares its own instance. The other names that hide meaning are the loop variable v with tmp1 and tmp2 in the unknown-statistics loop, mydata in the print handler, and NotesTrue. I will use item, idLabel and valueLabel in the loop, reportData in the print handler, and NotesWatermarkCleared for NotesTrue. NotesTrue reads as if it describes the notes themselves, but it actually records that the "Type Here" watermark was blanked and must be restored after the report dialog closes. The comment that mentions the flag by name needs the same rename.

Some pieces are simply noise. There is a double semicolon after setting ucStatisticsHeader.Visibility. The ReturnState checks in both reset dialogs have redundant parentheses around ReturnState. In the timestamp update, a DateTime is constructed and then immediately overwritten by DateTime.Parse. Folding the last into one declaration changes nothing. The variable is scoped inside the try, so if Parse throws, nothing ever reads the default value. The compare against StatSC.TimeStamp and the IsSavedToPC reset still run in the same order.

The email handler stores EmailScannerStatistics's result in ReturnCode and never reads it. I will keep the call and drop the variable. I considered using the code to report a failure instead, but that would be new behaviour. It belongs in its own change with its own decision about what the user should see. Here the aim is only to stop declaring something that is ignored.

I am deliberately keeping a few things as they are, even though they are unusual. The loop still adds to OtherList1 and OtherList2 in the same iteration, because the comment above it says row alignment depends on that. The print handler still passes the live grdToLoad and restores the expander and watermark state only after ShowDialog returns. The capitalised local names and the existing brace style stay, so the change remains small and easy to review. All renames are method-local, so nothing else in the project should need to follow. A rebuild will confirm that, and I should check that no XAML or reflection relies on these local names, which seems very unlikely.

Since nothing should change at runtime, testing is about regression. Confirming either reset dialog should rebind the grid to fresh statistics, and cancelling should leave it untouched. Unknown statistics should still appear as paired rows with matching ID and value. Editing the header timestamp to a different date should clear IsSavedToPC. Printing with the watermark present should show empty notes in the report and restore "Type Here" afterwards. Printing should also return every expander and ExpNotes to its prior state.